The popup layout self-test in the App class is hard to read. Its pixel-rounding helper has the cryptic name `ge`, which says nothing about what it does. The test body also aliases the popup window to a one-letter local `w` for no clear reason. Anyone reading or extending the self-test has to go back to the helper's doc comment to learn that `ge` just rounds to whole pixels. The helper should get a descriptive name, and the test should refer to the popup directly. The self-test's behaviour and its report output must stay exactly the same.

The self-test walks a fixed set of elements on the popup: HeadText, StateText, ReportBox, CodePanel, CodeBox, CodeButton and CancelButton. For each one it maps the element's bottom-left corner into window coordinates with TransformToAncestor. It treats the element as inside when the bottom Y is at most ActualHeight minus 1.0. Each element gets a report line, and the test ends with a PASS or FAIL line. Numbers in the report go through `ge`, which is simply Math.Round, as its summary says ("412.6 prints as 413"). The window itself is reached through `var w = popup`, which adds nothing except one more name to track.

My plan is to rename `ge` to RoundPixels, which matches the doc comment, and to drop the `w` alias so every reference uses `popup` directly. I'm keeping the helper as a separate internal static method rather than inlining Math.Round at each call site. It documents the intent, and it keeps the rounding policy in one place in case the report format changes later. Because the helper is `internal`, other code in the assembly could call it. I still need to search the project for other uses of `ge` and update them, although I expect the self-test to be the only caller.

This is a pure rename, so behaviour has to stay exactly the same. The comparison stays `bottom.Y <= popup.ActualHeight - 1.0`. The format strings, the `{name,-12}` padding, the MaxHeight output and the PASS/FAIL text all stay the same. Math.Round keeps its default banker's rounding, so a value like 412.5 rounds the same way as before. A useful check is to run the self-test before and after the change and confirm the report text is identical. I also need to confirm the project still builds, since that is what catches any leftover `ge` or `w` reference.